Under high G along a seated kitten's body Z axis, the head drops far too much: the skeleton works in metres, but the head-lag offset on that axis can reach two whole units. At about 7 G the head should sink only slightly, no more than 2 cm.

In `HeadLagTarget` the vertical component is `-gz * UnfocusedGazeOnset`, clamped to ±2.0. The other two axes use 0.045 per G, clamped to ±0.20. In a metre-scaled skeleton, ±2.0 means the head can fall two metres. Our test fixtures and the demo program hide this because their bind poses are in centimetres (a neck at 50, a head at 62), where a large offset looks plausible. Reusing `UnfocusedGazeOnset` here probably mixes a gaze constant into a position. I'll give this axis its own scale of 0.0045 per G and clamp it to ±0.02. At 7 G that works out to 0.0315, which the clamp cuts to exactly 2 cm. I'm leaving the X and Z terms as they are.

The fixtures have to move to metres too: `TestGame.BindPose` and the program's `BindPose` become 0.50, 0.62 and so on. The program prints the head offset in cm, so it needs to multiply by 100. `MovedFromBind` currently uses a 0.1 threshold. In metres that is 10 cm, which the new vertical head lag can never reach, so I'll lower it to 1 mm and split out a distance helper. The test should assert that the head still moves, that its offset stays at or below 0.0201 (2 cm plus float slack), and that the eye still moves.